The query text for the phone book versus switch comparison, built from a list of apply field entries and joined inside a CROSS APPLY, does not build cleanly against the entries it actually holds. It should compile and produce the same comparison query.

Today GetApplyFields returns a List(Of IApplyField), and the query text property loops over it with an IApplyField loop variable. Inside the loop it writes one subquery per entry and puts UNIONALL between them, using GotOne so the first entry has no separator. The comments describe each entry as pairing a phone book field with its switch-side source, such as a GUID column with a table or view. The entries are probably all StandardApplyField, and the loop body probably needs members that only the concrete class exposes, not the interface. I type the list and the loop variable as StandardApplyField so the change stays in this file. Widening IApplyField would instead touch every implementer, and casting inside the loop only hides the mismatch.

I still need to check two things. First, that everything GetApplyFields adds really is a StandardApplyField, because any other IApplyField implementation would stop compiling. Second, whether anything outside this class consumes the list as IApplyField. The rule that the list must hold at least one entry, because CROSS APPLY needs a query inside its parentheses, stays as it is. A test should pin down three things: the query text holds one subquery per entry, UNION ALL appears only between entries and never before the first, and the list is never empty.